The password-recovery flow's success and error handlers copy values into single-use locals just to pass them to the alert dialog. This is a small cleanup across the login view models. It should tighten that code and keep the same messages, dialog titles and logout behaviour.

Today, after posting the notification request, the success path stores res.Mensaje in a local mensaje. It then shows it with the title "Recuperación de contraseña" and logs out. The catch block awaits ObtenerMensaje(e.Message) into er and shows that under "Error" before logging out. Neither local is used again, so they add noise without clarifying anything. I'll pass res.Mensaje directly, and await ObtenerMensaje inline as the first argument to ShowAlertAsync. Because the inner await still completes before the dialog call, the order of operations stays the same: the message is resolved, the alert is shown, and LogOut runs after it. The finally block is untouched.

The same pattern appears elsewhere and gets the same treatment. The registration catch also stores the mapped message in a throwaway variable. The location handler builds a Pin into a temporary before assigning SelectedLocation. In the IESS validation, cedula is passed through ToString() and the response is stored in an unused lista. That ToString() call is probably redundant if cedula is already a string, which is worth confirming. A test should check that the success and error alerts still show the same text and titles and that LogOut still runs afterwards.